Rendering a chart image fails when a data record's header lists a measurement definition id that has no matching channel definition. Today the whole image generation throws, so one unknown channel costs the user the entire chart. Such a channel should still be drawn, in black on an axis of its own, so the rest of the chart renders normally.

In the loop over `dataRecord.AmountOfChannels`, each header id is looked up with `SingleOrDefault` against `ChannelDefinitions`. When no definition matches, `channelInfo` is null. The very next statement reads `channelInfo.ColorCode`, and the axis assignment reads `channelInfo.UnitType`, so a missing definition ends in a NullReferenceException. The comment above the lookup even notes that the null gets dereferenced. I want to keep the lookup as it is. Duplicate ids should still throw, because that points to a genuinely broken configuration. Filtering out or skipping unknown channels would silently drop data the user has recorded. Giving them a fallback look keeps them visible.

The colour check becomes null-conditional, so a missing definition falls into the existing black branch. The axis call falls back to `UnitType.Unknown`. I still need to confirm that `GetAxis` treats `Unknown` as a separate axis and doesn't merge it with a real unit. The label comes from the static `ChannelInfo.GetMeasurementDefinitionName`, which doesn't touch `channelInfo`. I should still check how that name lookup handles an unknown id. I'll update the comment as well. A test should render a record with one unmatched id next to a matched one and assert that there is a black series on its own axis. It should also check that duplicate definitions still throw.